On Mono, wrapping a multi-line selection in tags corrupts the text. The tags swallow characters that come after the selection. Tag buttons, regexp custom buttons, list formatting and paste/cut over a selection should replace exactly the selected lines and keep the text that follows them.

This handler builds a tag from the selection. In the regexp branch it removes codeTB.SelectionLength characters starting at start and inserts the filled-in tag there. In the other branch it moves start past the selection by SelectionLength before inserting. On Mono, SelectionLength reports one more per line break than SelectedText actually holds. So with a multi-line selection, Remove eats characters beyond the selection, and the non-regexp insert point lands too far to the right. The removal and offset should both be measured by SelectedText.Length, which matches the text being substituted. I keep SelectionLength only in the "is there a selection" check, where any positive value works.

The same pattern appears across the tag, list, paste, cut and plain-text handlers in the other form files, so they all get the same substitution. A test should select "para one\npara two" (Select(0, 17)) and check that quoting leaves "\nend" intact. It should also check that a regexp custom button on "a\nb" keeps "\nc", and that Make list on two lines produces exactly two items.